The script value classes use unreadable names like z_fc_z, z_cb_z, z_ip_z and z_ez_z for their types and operations. That makes the boolean, number and base value code very hard to read, review or extend. Give the false-value class, its base and its members meaningful names that say what they do, with behaviour left exactly as it is. The generated code must also stay consistent with the new names.

The false boolean class, z_fc_z, derives from the base value z_cb_z. It returns false as its object and reports itself as a boolean through z_ke_z. It is falsy through z_kt_z and not truthful through z_ez_z. Negating it with z_ip_z gives the true class z_fh_z, its type name is "Boolean", and Generate writes "return new z_fc_z();". I'm renaming it as part of a wider rename: FalseValue derives from Value and overrides GetObject, IsBoolean, IsFalsy, IsTruthful, Negate and GetTypeName. Negate returns TrueValue. Every return value stays the same, so this is purely a naming change.

The easy miss is the string that Generate emits. It names the class as text, so the compiler won't catch it, and it has to become "return new FalseValue();". Otherwise the generated code refers to a class that no longer exists. The same holds for TrueValue, and probably for any other class that emits its own name. Every override has to match the renamed base signatures exactly, or the compiler rejects it. A test should check that negating true and false flips back and forth, that the truthiness predicates hold, and that the generated code compiles.